Asking for annotations of a given type, for example all aspects deriving from some base attribute type, returns nothing when the module references only derived types and never the base type directly. Such queries need to find those annotations whether or not the module references the queried type itself.

Today GetAnnotationsOfType looks the requested Type up with Module.FindType using OnlyExisting and DontThrowException, then resolves that signature to a TypeDefDeclaration. OnlyExisting means the lookup succeeds only if the module already holds a reference to that exact type. A module that applies aspects usually references only the concrete aspect types, not their base classes. So when includeDerivedTypes is requested for a base type, the lookup returns null and we return an empty enumerator, even though matching annotations exist. Adding the reference to the module instead of passing OnlyExisting would change the module just to answer a query. So I resolve the type definition through the module's Domain with FindTypeDefinition and DontThrowException.

If Domain is null, the null-conditional gives null and we keep the empty result. The same flaw hits the MulticastAttribute lookup in the other task, so I fix both together. A test should apply an aspect derived from a base type and query by the base type with includeDerivedTypes set.